When a manually entered score is added to today's or the month's points, the line break after it keeps a carriage return on Mono. When those points are read out to chat, each line then carries that stray character. The points lists should break with plain line feeds, so every announced line comes out clean.

After appending tb_pointsmanual.Text to rtb_pointsday or rtb_pointsmonth, the code appends vbCrLf. The WinForms rich text box on Windows probably turns that into a single line break. Mono's box keeps the carriage return in its text, though. When the points are later split into lines and said, each line carries the CR along. The fix is to append vbLf in both places. That is the separator the box would normalise to anyway, so on Windows it should behave the same. I could strip vbCr when the text is read back for speaking, but the reads are probably spread over several buttons. Writing the right character once keeps the stored text clean at the source. Other places that write vbCrLf into these boxes still need a look.

Tests should check that, after manual adds, rtb_pointsday starts with "Bob = 4" followed by a line feed. They should also check that the "Say points" output lines are "Host: Bob = 4" ending in a bare line feed, with no carriage return inside. Moving the points to the month should give a monthly list such as "Alice = 9", then "Zed = 5", each ending in a bare line feed. The comparisons on the boxes' text still drop any vbCr so they hold on Windows too.